The generated protobuf serializer (the partial class `SGSerializer`) does not build. Every integer field header in the write routines asks for `WireType.Varint`. Our protobuf-net version spells that wire type `Variant`, which the enum serializer already uses. This affects the activity, rank, gold-modify, mail, client-sync and other messages. Nothing that touches the network layer can compile until this is fixed. The serializers must build again, and the bytes sent to clients must not change: the same field numbers, the same varint encoding and the same header bytes that existing clients already decode.

Each write routine follows the same pattern. It reads an int field from the message, writes a field header with its field number and `ProtoBuf.WireType.Varint`, then calls `WriteInt32`. Mail ids are the exception and go through `WriteInt64`. String fields are written only when non-null, under `WireType.String`. Each routine ends with `AppendExtensionData`. The integer paths are the only ones that name the varint wire type, and they are the ones that fail to resolve.

The cause is the spelling of the enum member. Protobuf-net calls wire type 0 `Variant`, not `Varint`. The enum serializer in this same partial class already writes its header with `ProtoBuf.WireType.Variant`, so that spelling is the one this build accepts. Every integer header needs to use the same name.

I considered other ways to get a compile but rejected them. Switching these fields to a wire type that does resolve, such as `Fixed32` or `String`, would compile and silently break every client. The comments here state that wire types are part of the client contract. A local constant or a cast from 0 would also work, but it scatters a second way of naming the same thing. The library already names this value, and the enum serializer already uses that name. The smallest correct fix is to reference `WireType.Variant` at every integer header and change nothing else.

On the wire the output should not change at all. `Variant` is wire type 0, so field 1 still produces header byte 0x08 and field 2 still produces 0x10, as the comments work out. Values are still written unconditionally, so a dbid of 0 still encodes as 0x08 0x00. A negative int32 is still sign-extended to ten bytes, because `WriteInt32` is untouched and still uses plain varint, not zigzag. The 64-bit mail id keeps `WriteInt64` and only its header reference changes. String headers, field numbers and the placement of extension data after the known fields all stay as they are.

The same spelling appears in the other `SGSerializer` partial files. Some use the fully qualified `ProtoBuf.WireType.Varint`. Others have a `using` and write the short `WireType.Varint`, as in the treasure-info, weekday-submit and client-sync writers. I need to search the whole project for both forms, not just this file, or the build fails on the next partial. The read side probably compares incoming wire types too, and any reference to `Varint` there needs the same treatment. I should check that rather than assume it.

A test should pin the bytes, not just prove that the build succeeds. Serializing a message with a zero dbid should give exactly 0x08 0x00 before any extension data. A message with int fields at 1 and 2 should start with headers 0x08 and 0x10. A negative value should take ten bytes after its header. A mail id above the 32-bit range should round-trip through write and read intact. A full round trip of one of the larger messages, such as the weekday rank return data, would confirm that every int field comes back with its field number and value unchanged. It should also carry at least one unknown field, to show that extension data is still written after the known fields.